In the melee collider that handles the slide attack, the enemy health object is cast to PPRHD_AI_Health and held in a variable called `x`, in two places. Those blocks read several slide-related values: the opposite damage, the opposite force and how long that force lasts. With a one-letter name it is hard to see what these values belong to when reading or reviewing the code. The local should get a clear, descriptive name, and the behaviour must stay exactly the same.

There are two separate blocks that cast `enemyHealth` to `PPRHD_AI_Health` and store it in a local named `x`. The first block runs when the health is a `PPRHD_AI_Health`. It reads `slideOppositeDamage`, and if that is greater than zero it builds a `PPRHD_Damage` that ignores invincibility frames, applies it to the player, and notifies nearby sensors. The second block sits inside the branch where `trowableOnSlide` is false. It reads `slideOppositeForce`, and if that is greater than zero it pushes the player back with `slideOppositeForce` and `slideOppositeForceTime`. In both places `x` hides the fact that these are the enemy's slide-response settings.

I'll rename `x` to `aiHealth` in both blocks. The name says what the variable is, and it fits with `enemyHealth`, which is already there. I could also do one cast and reuse it, or replace the repeated `((PPRHD_AI_Health)enemyHealth)` casts, such as the one in the `trowableOnSlide` check. But those changes touch more structure, and this should stay a pure rename. The two locals are declared in what look like separate scopes, so giving them the same new name probably causes no clash, as with `x` before. I still need to check that `aiHealth` doesn't shadow or collide with another identifier in the enclosing method.

Nothing outside this file should reference these locals, so nothing else needs to change. Conditions, thresholds, force direction and sensor calls all stay the same. A behaviour test isn't really needed beyond confirming that the file compiles. If a slide test exists, it should still show recoil damage when `slideOppositeDamage` is above zero, and a backward push only when `trowableOnSlide` is false and `slideOppositeForce` is above zero.